When an event is logged, the content-provider log entry shows only the dictionary's type name instead of the event text and its properties. Those entries should contain the event name and each property as readable key=value pairs, so they can be used for diagnosing printing issues.

Right now the event logging method merges the caller's properties and `_sharedEventProperties` into `combinedProperties`. It then passes `combinedProperties.ToString()` to `LogMessageViaContentProvider`. The comment above that call already admits the problem: Dictionary does not override ToString, so the provider gets a type name. The event `text` is not in that message at all. The remote logger is fine, because it gets `text` plus a string dictionary from `ConvertObjectDictionaryToStringDictionary`.

I'll build the provider message as the text, a space, and then the properties joined with ", " as key=value. I'll reuse `ConvertObjectDictionaryToStringDictionary` rather than formatting the object values separately, so the content provider and the remote logger render values the same way. The Select needs LINQ, so the file needs a `System.Linq` using, which still needs checking. An empty dictionary leaves a trailing space, which is acceptable. A test should assert that the provider message equals the text followed by the ordered key=value pairs.